Edge triggering today is a bit flag in TriggerFlags rather than a trigger type, so it cannot be chosen as its own kind of trigger. There is also no way to mark a trigger as always active. ObjectState lacks readable names for the SafeOp and Op states. The trigger API should express edge triggering as a type and offer an always-firing option, so configurations describe the intended behaviour directly.

ObjectState has PreOp with a PreOperational alias, but SafeOp and Op have no aliases. I want Ready as an alias for SafeOp, documented as the state a pipeline waiting for its first sample stays in, and Operational as an alias for Op. Both are aliases, so the underlying values stay 4 and 8. TriggerType has Intern, Extern and Script. Edge lives in TriggerFlags as 0x02, next to Once. Edge describes when a trigger fires, so I move it into TriggerType as value 3.

I reuse bit 0x02 in TriggerFlags for Constant, meaning always active and firing in every cycle. Reusing the bit means any stored configuration or native code that treated 0x02 as edge would now read it as constant. So code that reads these flags, and any serialized data, still needs a look, and every TriggerFlags.Edge user has to move to TriggerType.Edge. Tests should check TriggerType.Edge equals 3, TriggerFlags.Constant equals 0x02, and that Ready equals SafeOp and Operational equals Op.